Saving an archive record fails whenever one of the optional IDs (customer, site, meter, stream, prover), the closing timestamp, or any archive item value is left empty. The database rejects the call instead of storing NULL in those columns. Separately, if a database method fails before its connection object exists, the cleanup step throws its own error, which hides the real failure and skips the normal logged-failure result. Optional values should be stored as NULL, and every data method should report its original failure cleanly.

Every data method in this class follows the same pattern. It creates a SqlConnection in SQLConnectionDB, runs its work inside try, logs failures, and calls SQLConnectionDB.Close() and then SQLConnectionDB.Dispose() in finally. The comment in the first method says both calls run on success and on logged failure, and that the result is null when the failure happened before the table was created. That contract breaks when SQLConnectionDB itself was never assigned. For the variable to be readable in finally it is probably initialised to null before the try. If the connection constructor or something earlier throws, finally dereferences null. The resulting NullReferenceException replaces the original exception and escapes the method, so the caller gets neither the logged failure nor the null result.

The fix for cleanup is a null guard on both calls in every finally block. That covers the retrieval methods, the insert that returns InsertedArchiveFactID, and the method returning RowsAffected. I considered rewriting these methods with using blocks, which would remove the manual cleanup entirely. That would reshape every method, though, and would change where the connection is scoped relative to the catch and logging code. A guard keeps the existing structure and the documented Close-then-Dispose order. Closing a connection that exists but never opened is harmless, so the guard only needs to check for null, not connection state.

The insert problem is different. For CustomerID, SiteID, MeterID, StreamID, ProverID, ClosingTimestamp and each ArchiveItem entry, the current code assigns the argument straight to SqlParameter.Value. The existing comments claim that a null argument becomes a null parameter value and that IsNullable makes this work. It does not work. ADO.NET treats a Value of CLR null as "no value supplied", and the call fails with a missing-parameter error. IsNullable is metadata only and does not translate null into a database NULL. The value has to be DBNull.Value.

These arguments are probably nullable value types: long-like IDs, a nullable DateTime and nullable doubles in the list. Writing (object)x ?? DBNull.Value handles each of them. Boxing a nullable with no value gives a real null, which the coalesce replaces, and a present value boxes to its underlying type, which matches the declared SqlDbType. I will apply this to each nullable parameter and to the loop that builds the ArchiveItem parameters. I will also correct the comments that currently describe the wrong behaviour. The non-nullable parameters such as QualityID and TypeID stay as they are. The loop still sends exactly ArchiveSize item parameters, so the list still has to hold at least that many entries. The change only decides how a null entry is sent, not how many entries there are.

Other callers of this class probably don't need changes, because the method signatures stay the same. Any code that worked around the insert failure by substituting placeholder IDs deserves a look, since it can now pass null directly.

A test should insert an archive record with each optional ID null, with a null ClosingTimestamp, and with some null entries in ArchiveItem. It should assert that the insert returns an ID and that the stored columns are NULL while the non-null values round-trip. A second test should force failure before the connection is created, for example with an invalid connection string if that throws at construction. It should confirm that the method returns its logged-failure result, null for the table methods, instead of throwing NullReferenceException from finally.